The equipment menu has no way to divert a piece, meaning to turn it into another type of the same category, grade and quality in exchange for a cost item. The divert window exists only as a frame for tutorial pointers. It has no list, no target choice and no confirmation. Players should be able to open it from the menu, pick a piece, step through the possible target types and confirm in a check popup. After that the piece becomes the chosen type and the cost is spent. A missing target or a locked piece should be refused with a message.

Right now EquipmentDivertGUI only exposes its two select slots and the divert button as transforms for the tutorial, and EquipmentMenuGUI has no button that opens it. I'm wiring a divert button into the menu that opens WindowType.EquipmentDivert. The window gets an inventory list. Picking a piece there resets the target. Tapping the right slot steps through EquipTableManager's rows that share the piece's category, grade and quality but have a different equipType. The ok button refuses a worn or locked piece, a missing target, or a short cost, where the cost comes from the divert cost table's row for the piece's grade. If none of those apply, it opens the divert check popup. That popup reuses the compose check GUI, with EquipmentDivertCheckPopup filling in the base icon, the cost item and count, and the result. Reusing the compose check popup keeps one confirmation flow instead of building a new one.

The test I'm adding goes in the equipment action tests. The menu holds two pieces with code "11": a sword and a locked axe. There are also tables 17 and 18, which share category, grade and quality but differ in type, plus one cost item 33 and a DivertCostManager row for grade 1 that costs one of item 33. The test opens the window from uiDivertButton and picks the axe. Pressing ok with no target must show a message box. Stepping to a target and pressing ok again must show another message box because the axe is locked. At that point the check popup must still be closed.

Next the test picks the sword, steps the target and presses ok. The check popup, EquipmentComposeCheckPopupGUI, must open. After its OKButton is pressed, the test runs until the inventory entry's equipId is 18. It then checks that the server-side code became "12" and that item 33's count is 0, and finally asserts that no exception occurred. Re-picking a piece resets the target, so the target has to be stepped again after choosing the sword.